The HwCommStruct validation, serialization and debug-output code no longer lines up with the rest of the solution. Some files refer to the communication enum members by names that differ from file to file, so "check every field", "save/restore" and "read-write" are spelled inconsistently. The code also still calls the old velrania helper library for object creation, text encoding, HTML tables, XML dumps and opening a browser. Every file should use one agreed set of enum names and the iasm helper library, with field filtering working exactly as it does now, so the project builds and stays consistent.

Right now this file filters properties three times: in validation, in the length and count pass, and in the main per-field pass. Each filter first skips fields whose Version is newer than targetVersion when UseStructHeader is set. If CommWorkDir is anything other than the "check everything" value, it then drops SwManageOnly fields and applies the direction rules. For SW_to_HW those rules are: drop SwReadOnly, drop HwReadOnly in one data mode, and keep only read-write fields in SWHWCommOnly. This file spells those values CommWorkMode.None, HwCommDataMode.SWYmobileHWDDS and HwCommRW.CanReadWrite. A sibling file uses CommWorkMode.BOTH, HwCommDataMode.PidSidCommOnly and HwCommRW.BOTH for the same roles. The two sets of names cannot both match one enum definition, so the enums are being settled on a single set: FullMode, SWHWSaveRestore and HwReadWrite. Every reference has to follow.

The helper calls have the same problem. GetNewObject, ClassDebug, MakeDescHtmlTable, SaveXML, OpenText, DeleteFile, RunInternetExplorer and RunInternetExplorerHtml all sit under velrania. The library the project is moving to exposes them under iasm. The sibling files already need their `using velrania;` lines removed and their EncodingTextByte, ToCSV, ToInsertSQL and ToRestoreSQL calls retargeted. This file calls everything fully qualified, so I only need to swap the qualifier. I don't need any using directives here.

I'm keeping this to a mechanical rename and not touching the filtering. I considered pulling the repeated skip logic into one shared predicate, since it now appears three times here and once more in a sibling file. I'm not doing that in this pass. Doing it together with the rename would make it hard to confirm that no rule moved. The whole point is that the behaviour stays the same: the field sets used by validation, length calculation and writing must match field for field, or the byte layout drifts.

The mapping is where this could go wrong, so I need to check each one carefully. FullMode has to mean "skip no field, not even SwManageOnly", which is what None means here and what BOTH means in the sibling file. SWHWSaveRestore takes over the HwReadOnly-exclusion rule, which one file attaches to SWYmobileHWDDS and the other to PidSidCommOnly. HwReadWrite replaces both CanReadWrite and HwCommRW.BOTH in the SWHWCommOnly "only read-write" check. If any of these maps to the wrong member, the code still compiles but silently changes which fields go to hardware. Some of the inline comments still use the old names, so they need a look afterwards.

Other places still need checking. The enum declarations need to be confirmed, along with any config or XML that stores these members by name, because persisted strings would no longer parse. The remaining callers of velrania across the project also need a look; at least one more file computing string byte lengths is part of the same move. The NullHandle.AutoCreateInstance path depends on iasm.Convert.GetNewObject building the same instance that velrania did, and the result is written back through SetField on "_" plus the field name.

For tests, I'd serialize one struct with a mix of every HwCommRW mode. The struct should go through FullMode and through SW_to_HW with SWHWSaveRestore and with SWHWCommOnly. The test should check which fields get validated and written, and that the computed length equals the bytes actually produced. A null nested struct under AutoCreateInstance should come back populated. ToDebugXml should return the XML text and delete its temporary file when RunIE is false. ToDebugHtml should still build its table through iasm.Html.MakeDescHtmlTable.